In the abilities shop, the rule for an ability's maximum level is written out in full in three places: the purchase handler, the bar's MaxValue, and the check that hides the buy button once the cap is reached. The rule is that with baseUpgrade the cap is the lower of the skin's maxValue and the number of level prices, and otherwise it is the number of prices. If one copy changes and the others do not, the shop could allow a purchase that the display shows as maxed, or the reverse. Each place should use one shared definition of the cap, and behaviour should stay the same.

The same ternary appears three times. The purchase path uses it to compute maxLevel and only upgrades when ability.level < maxLevel. In Update it sets upgradableAbility.bar.MaxValue. It also appears in the ability.level >= … check that hides the buy button and the price. All three copies read the same inputs: baseUpgrade, skinTemplate.maxValue and upgradableAbility.levelsPrices.Length. Nothing enforces that they stay the same, and one of them already has an explanatory comment that the others lack.

I'll move the expression into a private helper, MaxLevel(UpgradableAbility), that returns the same value, and call it from all three sites. The comment about baseUpgrade becomes its doc summary. The example comment about five prices stays in the purchase handler. I'll keep the Fill line in Update as it is, because it clamps to skinTemplate.maxValue alone and not to the price count, so it follows a different rule. Folding it into the helper would change what the bar shows. I also considered storing the cap on UpgradableAbility. I decided against it because baseUpgrade and skinTemplate can differ from screen to screen, so computing the cap on demand is safer than caching a value that could go stale.

Behaviour should be unchanged. The purchase check stays a strict <, and the hide check stays >=, so they still agree exactly at the cap. A test should cover baseUpgrade both on and off, with skinTemplate.maxValue both below and above levelsPrices.Length. It should pin that a purchase is refused exactly when the button is hidden, and that bar.MaxValue equals that same cap. An ability whose level is already at or past the cap should stay non-purchasable.